Most friend requests in FriendService never reach the server. Sending friend points, fetching the friend, recommended and invitable lists, accepting, inviting, rejecting and deleting friends, and searching by nickname each build a request body and then stop. The callback is never called, so the friend screens wait forever and show nothing. Each of these calls should actually be sent and should always answer its callback. The callback should get the server result and the data the screen needs, such as the lists, the friend's profile, the last gift time and any rest-friend reward. On failure it should get empty values, not an exception.

Right now, RequestRecommandFriendList, RequestFriendAvailableMemberList, RequestRejectFriend, RequestAcceptFriend, RequestWishFriend, RequestDeleteFriend, RequestFindFriendByName and RequestFriendList each create a JsonData and sometimes fill in a target index or member name, and then return. The friend-point method does the same: it builds reqBody, runs an empty withExternalMessage block, and ends. None of them calls TelteRexController.Instance.SendPacket, and none calls its result delegate. Anything that waits on these callbacks, such as the friend-list cache that fills per-type lists from FriendService, never moves forward.

Each method needs one call to the server and a callback that turns the ack into the typed value its delegate expects. The lists come from FRIEND_LIST as List<FriendProfileData>. Accept and invite return FRIEND_PROFILE as a FriendProfileData. Reject, delete and search only pass the result on. The friend-point call also reads LAST_GIFT_TIME as tick counts into a DateTime, falling back to CommonUtil.UTCNow, and reads REST_FRIEND_REWARD as a GameItemReward. The endpoints are SocialSystem/EnterFriend, RequestRecommandList, RequestGetInviteFriendList, RequestAcceptInvite, RequestInviteFriend, RequestReleaseFriend (used for both reject and delete), RequestSearchByNickname and RequestSendPoint. Reject and delete share an endpoint but keep their different keys, TARGET_MEMBER_IDX and TARGET_FRIEND_IDX, as the existing comment notes. I am keeping those keys as they are.

I could write a SendPacket lambda in every method, but that would repeat the same null checks nine times. Instead I am adding two small private helpers. Send wraps SendPacket, drops the unused request argument, and replaces a null ack with an empty JsonData. Read<T> returns the mapped object only when the result succeeded and the key is present, and returns null otherwise. With these, each public method is a single readable line. All the failure handling sits in one place rather than being copied differently into each method.

The edge cases are a null ack, a successful result that lacks the key, and a failed result. Each of these must give a null payload, or UTCNow for the gift time, instead of throwing on a missing key. Every callback checks that result is not null before calling it, because callers may pass none. The `(long)` cast on LAST_GIFT_TIME assumes the server sends an integer tick count. That probably holds, but it is worth checking against a real response. On the caller side, the friend-list cache replaces its list only on success and turns a null list into an empty one. So a failed refresh keeps the old list, and an empty success clears it.

Nothing else in this file needs to change. The delegate signatures already match what is passed. Read needs JsonMapper and Send needs Action, so I still need to check that the file's using directives cover LitJson and System. The cache class's RequestFindFriendByName depends on the search callback firing before it reloads the recommend list. So the search call has to answer even when it fails.

Tests should check the following. Each method sends its expected path and keys. The callback fires exactly once on success and once on failure. A failure or a missing key gives null, not an exception. A null ack behaves the same as an empty one. The friend-point callback returns the tick-based DateTime when LAST_GIFT_TIME is present and UTCNow when it is absent. A null result delegate is tolerated.